In the audit view's specific sharing event list, choosing "Anonymous link removed" does not find the matching audit events. The entry looks for the wrong event name. Selecting it should return anonymous link removal events, just as the other sharing entries do for their events.

The `listSpecificSharingEvent` entries pair a display name with an `EventInternalName`, and every other entry uses the same text for both. The "Anonymous link removed" entry is the odd one out: its internal name is "Anonymous link created removed", which looks like a copy-paste slip from the "created" line above. If the internal name is what gets matched against audit records or passed into a query, this entry will probably never match a real event. The user would silently get empty or wrong results.

The fix is to set the internal name to "Anonymous link removed", in line with its siblings. I'm not changing the display text, and the list order stays the same. It is worth checking whether anything elsewhere compares against the old "created removed" string, though that seems unlikely. A test should confirm that each sharing entry's internal name equals the expected audit operation name, and in particular that this one reads "Anonymous link removed".